The Bll tests make their account database keys in two different ways. One uses a random six-digit string and the other a Dal helper. Plans are inserted without an account id. The data layer reads the key as the account id, so these tests can break or collide with each other. They need unique numeric keys and plans that carry an account.

Right now BllDatabaseTests takes its key from DalDb.NewKey(). BllReportDayTests builds a DBKey by hand from new Random().Next(100000, 999999), and one of its methods also calls DalDb.NewKey(). The MPlan objects built in AddPlan and in the report-day test set no Accountuuid. The data layer probably treats the key as a numeric account id. So two random keys can collide across tests. I'm not sure the Dal key is a number the Bll side can use.

I'll add a shared Bll helper that returns Melrorix keys counting up from a seed based on the clock, using Interlocked.Increment so tests running in parallel never get the same key. The helper still touches Tests.Dal.DalDb.Root so the data folder is set up. I'm not reusing DalDb.NewKey() because this helper is there to own the numeric-key rule. Every plan gets Accountuuid "a1", which the insert probably needs now. Tests should show that inserts and queries work on a fresh key each time.